When no private drive is found, the password check can go on with a stale drive letter instead of reporting "获取私密盘信息失败！". Reading older-layout data from the reserved area asks for far more than the 512-byte buffer it supplies, so that data cannot be read back reliably.

CheckPsw calls GetCDROMLetterDLL and stores the result in ret, but then only looks at cLetter[0]. If the native call fails and leaves the buffer untouched, a letter from an earlier successful call stays there, and the method carries on as if a drive were present. I want a failed call to count as "no drive", the same as a zero byte. So the condition becomes !ret or a zero letter, and the comment should say so. This matches the wrapper class, which now zeroes the letter itself when the call fails.

The loop reading blocks 2 up to 511 allocates a 512-byte sb2 for each block but passes 256 as the count to ResvAreaReadDLL. If that argument is a block count, the DLL is asked to write well past the buffer. Passing 1 reads exactly one 512-byte block per call, matching sb2. The Unicode decoding and the loop bounds stay as they are. This is probably the older-layout reader, GetData1. A test should write "旧数据*" at byte 1024, which is block 2, into the disk image and expect GetData1 to return "旧数据".